When feeding the fiery dragon (using a block or spending a diamond) and pressing Return before the experience bar finishes animating, the experience that had not yet been added is lost. Leaving the panel early should still credit the whole amount, so players never lose dragon experience by closing the panel quickly.

Experience reaches the dragon through the `SliderTween(exp)` coroutine, which probably adds it in steps while it animates the bar. On return the panel calls `StopCoroutine(updateSliderCor)`. That stops it partway, so whatever `SliderTween` had not yet applied is dropped. The `Coroutine` handle that `StartCoroutine` returns can stop the routine, but not drive it. So I'll keep the `IEnumerator` too, in a new `sliderTween` field set inside the same `StartCoroutine` call, both in the block path and in `UseDiamonds`. After stopping it, I'll drain it with `MoveNext()` until it is done. That runs the rest of the tween at once, with the same level-up and exp logic, and avoids writing a separate "finish now" path. The guard stays the `updateSliderCor != null` check. One case needs a look: if the tween already finished, `MoveNext` just returns false, which is harmless. I should also check that draining does not start any UI side effects that assume the panel is open.

The test should use a green block, then press ReturnBtn at once. It should then assert that dragonExp went up by the block's full 50 and that the block count dropped to 1.